When an edit replaces a custom terrain curve with another custom curve, the terrain's existing bound object is supposed to go back into the document where the edited object was. Today the swap runs in the wrong direction, so the terrain's original object doesn't end up restored in place. The terrain should stay tied to its existing object after such an edit.

In this branch the code sets TransformOperation to ReplacingCustomCurveWithCustomCurve. It then calls Objects.Replace with an ObjRef built from Terrain.CustomTerrain as the target and `this` as the replacement. That re-binds Terrain to Terrain.CustomTerrain and finally deletes `this`. The comment says the intent is to swap the bound object back in where this one was. The call does the opposite: it overwrites the bound object's slot with `this`, and `this` is then deleted. The fix is to reverse the arguments so the ObjRef points at `this` and the replacement is Terrain.CustomTerrain. Nothing else in the branch needs to move.

One thing still needs a look. Does Replace leave `this` in a state where the following Delete(this) still behaves well, or is it a no-op once the object has been replaced? The null-conditional on Terrain?.BindCustomTerrain sits after Terrain.CustomTerrain has already been dereferenced twice, so a null Terrain would fail earlier. I'm leaving that as is. A test should replace a custom terrain curve with another custom curve and then check three things: the document holds Terrain.CustomTerrain at the edited object's place, the terrain is still bound to it, and the transient object is gone.